The ProcessNow helper in the backend tests carries two stacked doc summaries, one a stale one-liner, so the generated documentation is malformed and says only half of what the helper does. Its doc comment should be one summary giving its whole behaviour.

Right now ProcessNow has two summary blocks one after the other. The first says it is "Process now" on a watched folder, as the control panel asks it, retried while a timer pass is running. The second says it asks for passes until the dropped file has left the folder, because a pass can answer OK yet leave the file when the server check before it fails. Two summary elements on one member is malformed XML documentation, and the compiler or doc tooling probably keeps only one of them or warns. Each half also leaves out what the other says.

I'd rather merge them into a single summary than delete one. The control-panel framing, the retry while a timer pass runs, and the retry when OK comes back with the file still in place all describe real behaviour that callers of the helper lean on. Only the comment changes. The method body, including the WaitIdle use nearby, stays as it is, so no test behaviour moves and nothing new needs testing.